When a player rejoins a battle in progress and the simulation catches up, the last turn before the target turn still plays at normal real-time speed instead of fast. Catch-up should run every turn before the target turn at full speed, so rejoining players resync without a lag.

Right now the update loop treats the simulation as catching up only while LockStepTurnID is below catchUpLockstepTurn. The turn ID seems to advance to the next turn before that turn's frames have all run. So once it equals catchUpLockstepTurn, the frames still left from the previous turn, counted in turnFramesRemaining, fall back to waiting on accumulatedMilliseconds against GameFrameTurnLength. The final caught-up turn therefore trickles out in real time. I could just change the comparison to less-than-or-equal, but that would also fast-forward the catch-up turn itself once its frames started, and that turn should run at normal pace. Instead I keep catching up while the ID equals the catch-up turn and turnFramesRemaining is above zero. Once those frames are done, normal timing takes over.

I also want to reword the CatchUpToLockstepTurn summary so it says that turns before lockstepTurn are run, not turns up to it. Callers probably need a look to confirm they mean "before". A test should start a catch-up to turn N with little accumulated time. It should check that every frame of turn N−1 runs in one update, and that the loop then returns and waits for real time before it runs frames of turn N.